The renamer builds each file's disk path by joining the folder and name columns of the file list. That ties path lookups for dates, EXIF, MP3 tags and naming elements to whatever those columns display, rather than to the path the list item carries. Which insert specs count as EXIF or MP3 tags is decided by re-reading the language file, which can drift from the tags the insert dialog actually offers. On top of that, quiet fallbacks hide caller mistakes behind empty or unchanged names. Path and tag handling should follow the list item and the dialog, and bad input should fail visibly.

Right now `FilePathOf` concatenates `SubItems(1)` and `SubItems(2)` and relies on the folder column ending in a separator. `SourceDate`, `SourceText`, `ElementValue`, the EXIF/MP3 branches of the insert routine and the MP3 code replacement all go through it. So a file's path depends on display text. Each `ListViewItem` already has a `Name`, and I believe the list fills it with the full path when it adds a file, though I still need to confirm that at the point where items are created. If that holds, `item.Name` is the direct source, and `FilePathOf` can go.

Tag detection works the same indirect way. `TagCodes` walks entries 1 to 99 of the EXIFname / MP3TAGname lists in `g_strAdvanced` and splits each at the colon. The insert dialog already loads those tags into `cmbEXIF` and `cmbMP3Tag` as `clsListWithItemData` with the code in `ItemTag`. Checking `AppState.InsertForm`'s combos means a spec counts as a tag exactly when the dialog offered it. It also avoids re-parsing the language file on every insert. This does assume the insert form exists and is loaded whenever the insert routine runs, which is true when the dialog is the caller. I should check that no other path reaches that routine.

Several guards hide contract breaks rather than handle real cases. `GetFileName` returns "" for a row outside the list. `ValidateTextboxes` tolerates a missing suffix part. The insert routine strips the `~` wrappers only if they are present, and `InsertAt` clamps a negative position to 0. The replace lambda skips an empty search string, and `AddCommand` accepts a bare case code as meaning "name". In each case the caller is meant to send a fixed shape: frmPrefixSuffix sends "prefix|suffix|", the insert dialog sends `~`-wrapped specs and non-negative positions, and frmULCase always wraps the code. A malformed value is then a caller bug. I would rather it surface as an exception than come out as a silently wrong rename. I'll drop these fallbacks together so the file is consistent.

The edge cases now turn into exceptions, so I want to know they are unreachable. `name.Replace` throws on an empty search, so frmReplace must refuse an empty search box in the "replace text" mode. A spec shorter than two characters would break `Substring`. A negative `pos` would break `Substring` in `InsertAt`; with align 1 the position is mirrored from the end, and the `Math.Min` against `name.Length` stays. A row index out of range now throws from `lstFiles.Items(row)`. I still need to check each caller against these.

frmGetPos gets the same treatment. I'll drop the `Nothing` checks on the numeric boxes in `SetValue` and in the initial selection. The fallback to `Items(0)` then runs whenever nothing is focused, and it needs at least one file in the list. The range selection length will also stop being forced to at least 1. I should confirm the dialog only opens with files present and that `nudTo` is never below `nudFrom` there.

Tests should check several things. Dates, GPS values, EXIF fields, MP3 tags and naming elements must read from `item.Name`, including when the displayed folder or name text differs from the disk path. A spec is classed as EXIF or MP3 exactly when it matches an `ItemTag` in the matching combo. A wrapped case code still changes the name, the extension, or both. Prefix/suffix and replace should behave as before for well-formed input, and a malformed call should raise an error instead of quietly returning a name.